Ships show nothing of their condition, so players cannot tell how hurt a ship is or whether its shield is up. Each ship should carry a hull bar and a shield bar that follow damage, repairs and recharging. A shield that is down and recharging should look different.

Right now a hit, a repair or a shield recharge changes `currentHealth` and the shield's health, but nothing on screen shows it. I plan to give each ship a display from a prefab in `ShipConfig`, holding a hull bar and then a shield bar. The ship keeps references to both bars and refreshes them whenever health changes: in `TakeDamage`, in repair, in the direct health-change path, and from `ShieldComponent` when the shield recharges. I could poll in `Update` instead, but refreshing on each change does less work and keeps the bars exact. If the config has no prefab, the ship makes no display and the refresh does nothing. A ship with no shield hides the shield bar.

The shield bar uses one colour while the shield is online and the recharging colour while it is down. While the shield recharges, its bar should also stay in view and not fade out. The test setup needs a display prefab whose bars are a unit wide at full, so a bar's x scale reads as its fill. The test should damage a frigate twice. After the first hit, the hull bar should still be full and the shield bar at half. After the second hit, which breaks the shield and lets half through, the hull bar should read 0.75, the shield bar should be empty, and its colour should be the recharging colour, which the test expects to be blue.